The OLE DB text data source no longer compiles against the updated CSV reader and text-set APIs. The wanted outcome is that loading a comma-separated text file and building its text set work as before, with commas as the field separator, so label data still comes through correctly.

Today the text-file path builds a CsvReader from just the file name and then calls Read to get a list of rows, each a list of strings. The last method of the class wraps the table's DefaultView in a DataTableTextSet with that single argument. The shared helpers these call have changed. Elsewhere, DatabaseRecordToTextRecord now builds a TextRecord and fills it with Add instead of using SimpleTextRecord's indexer. So the constructors here probably need extra arguments too.

I plan to pass the separator explicitly as ',' with null for the middle parameter. I do this rather than leaning on a default, because it keeps the comma-delimited behaviour plain to see. For DataTableTextSet I pass null for the two new parameters, which I take to mean "no override". The exact meaning of those parameters still needs checking against their definitions. A test should load a small comma-separated file, with and without a header line, and confirm the columns and values come through unchanged.